Nothing checks that the history's tree dump still lists a recorded change when the field's value was null at recording time. The undo tree should show every recorded change, and that behaviour needs a test so a regression there gets caught.

The test target only has an int field, m_nX, so every tree-dump case so far records non-null values. A reference-typed field that is still null goes through a different path when DumpToTrees turns the stored old value into node text. That path could throw on the null, or skip the entry, and nothing would catch it. I give Target a string field, m_sName, and leave it unset so it stays null. Using the existing Target with NewHistory keeps the setup the same as the other tests. I don't add a second target class.

The test records the null field twice, once through RecordFieldChange and once through RecordPropertyChange with FieldCategoryMask.Geometry, so both recording paths see a null value. Then it dumps into fresh undo and redo TreeViews. It asserts that the first undo node has exactly two children, which probably means both changes land as entries under one grouped step. The count should pin down that no null entry is dropped. Whether the dump handles null without throwing still needs a look when I run it.